The CAM value wrapper's finalizer calls a cleanup routine that the class does not define. The class also has no record of the 3D object that owns its native value. It should build, drop its native pointer when finalized, and be able to keep its owning object alive like the other CAM wrappers.

Right now the BaseValue finalizer calls OnDispose, but nothing in this class defines that method. The other CAM wrappers define their own. The logger deletes its native object when _autoDel is set and then nulls the pointer. BaseSurface clears its cached params. So I give BaseValue a private unsafe OnDispose that sets _native to null. A finalized wrapper then no longer holds a stale pointer that GetNative could hand out. Whether instances created with _isOwner set also need their native value deleted, as the logger does, still needs a look. I am not adding that here.

I also add a private Object3D _owner field. It mirrors the _parametersOwner field that Parameters gains, and its purpose is to keep the owning model object alive while a value points into its native data. Where that field gets assigned, probably through the constructor or the code that hands out values, still needs wiring elsewhere. Object3D now exposes AcquireCam and Native, which look suited to that job. At minimum, a test should confirm the project compiles and that finalizing a BaseValue leaves its native pointer null.